Several game UI classes, including the arena rank item's challenge handling, use generic local names like `num` and `b`, which hides what the values mean. Give these locals descriptive names so the logic reads clearly. Gameplay behaviour must not change.

In the arena rank item's challenge path, the code reads the cooldown end time from `CData.arena.rankData.nCDTime` and subtracts server time. If the span's TotalDays is zero or less, it checks whether the hero VIP function config unit for 0xbba exists. If it does, it copies `CData.arena.lastTimes` into a local named `num`. It sends the fight ask only when that value is above zero. The name `num` says nothing about the value; it is the remaining challenge count, so I'll call it `nLastTimes` to match the field it mirrors and the `n` prefix used elsewhere.

This is a pure rename with no control-flow change. The local still starts at 0, so a missing config unit still blocks the ask. The same cleanup is going into sibling classes (`nAmount`, `nArtifactID`, `isShopOpen`, `isShowRedPoint`). A behaviour test isn't really needed; the compile and existing arena flows cover it.